The cartogram model's field names don't match what the fields hold, and that makes the command code hard to read and easy to get wrong. Surface names are called Group and Key, and the grid origin is MinX/MinY. The rotation angle is Margin, the fill and cut volumes are MaxX and MinXBound, and the feature lines are Holes. The saved data format already uses meaningful names such as FactSurfaceName, OriginX, Rotation and TotalFillVolume. I want the in-memory model and the commands that use it to use those same domain names. Behaviour and stored drawings must stay exactly as they are.

Today the command code fills a MapRegion from the dialog using field names that say nothing about their contents. The first and second source surface names go into Group and Key, and the grid origin goes into MinX and MinY. The angle, converted from degrees to radians, lands in Margin. The selected mode goes into Layer, the checked flag index into Level, the percent value into Ratio, and the second range text into Code. Feature lines go into Holes. Compute then reads these back to build the GridFrame and the build request, and the save path prints MaxX as "насыпь" and MinXBound as "выемка". The jig for moving a block receives region.Margin as its rotation.

The fields aren't broken. Their names are just misleading, and that is how mistakes creep in. Nobody reading "Margin" would guess it is the grid rotation in radians, and "Holes" suggests polygon holes when these are cut lines passed as CutLines. MaxX and MinXBound read like bounding-box coordinates, not fill and cut volumes. The serializer already shows the intended meaning of each one: it maps Code to SoilName, Group to FactSurfaceName, PrimaryBoundary to FactFingerprint, Origin to TableOffset, Rank to DiscardedCells, and so on.

I could fix this by renaming the DTO or by adding well-named properties that wrap the old fields. I'll do neither. The DTO names define the stored format, so they stay exactly as they are, and existing drawings keep loading. Wrappers would leave two names for the same value, which is the confusion I'm trying to remove. So I rename the model fields themselves to match the DTO: FactSurfaceName, ProjectSurfaceName, FactFingerprint, ProjectFingerprint, OriginX/OriginY, Rotation, Method, RoundDigits, MergeThreshold, SoilName, FeatureLines, TableOffset, TotalFillVolume, TotalCutVolume. On the model class, DigitCount becomes SchemaVersion (still defaulting to 7), Children becomes Nodes, and Width becomes NetVolume, still computed as fill minus cut. Types, defaults and units stay the same. Rotation is still stored in radians, and the degrees conversion at the dialog stays where it is.

Because this is a pure rename, the compiler will catch every direct reference. That covers this command file, the serializer's to-DTO and from-DTO mappings, and the builder that fills the result, including the UncoveredArea, UnionArea, IntersectionArea and DiscardedCells assignments and the per-cell accumulation into fill and cut totals. What the compiler won't catch is any code that refers to the fields by string or reflection. ModelMatcher.TransferAttributes probably copies fields between the old and new region, so I still need to check how it does that. Any XData or logging that names fields as text also needs a look.

I also need to watch for swaps during the rename. Fact and project must stay paired with the first and second surfaces, and fill must stay paired with Area while cut stays paired with Overlap in the builder. A crossed pair would still compile and would quietly invert results. The "surface changed" warnings must keep comparing the fact fingerprint with the first surface's print and the project fingerprint with the second. The rebuild path must keep carrying over Identifier and TableOffset from the old region.

A test should round-trip a fully populated MapRegion through the DTO and back. It should assert that every field survives and lands in the same-named DTO property, with special attention to the fingerprints, TableOffset, FeatureLines and Nodes. A second test should run the build on a small pair of surfaces and check several things: that TotalFillVolume and TotalCutVolume match the old totals, that NetVolume equals their difference, and that Rotation, Method, RoundDigits and MergeThreshold pass through unchanged from the request.